On the manual sales and stock screen, choosing a distributor and a date range should list that distributor's linked items bought within those dates. Each row should have input boxes for keying in every figure. Right now the grid does not build correctly, so stock and sales figures cannot be entered.

The page runs several queries one after another through the same `rdr`: first the relation values for the selected distributor and the dates, then the column design from ManualStockAndSalesDesign where id > 1, then the opening stock per item. None of these readers is closed before the next query runs. On a connection that allows only one open reader, the second command fails. Probably that is why the grid never appears. I'll close `rdr` right after each read loop ends. I'm choosing this over wrapping each reader in `using` blocks so the existing method structure stays as it is. I need to confirm that no later code still reads from a reader after it has been closed.

The column-building loop in the else branch runs `i` from 0 up to and including `cnt1+1`. That is one more `createColumn(i + 2, ...)` call than the designed columns account for. Indexing into `strSizes` or the other arrays filled per design row probably overruns them. The loop should stop at `cnt1`.

The test should pick a distributor that has two linked items. One item is bought inside the June range and the other only in July. The grid should show the first item followed by a `txtOS1` text box, and the second item should not appear at all.